Data-context and event traffic for the assistant (Joule) window can only be attributed to a canvas, side panel or plugin. The Joule page needs to be identified as its own author. Otherwise its messages are indistinguishable from the canvas's, and updates may be misrouted or echoed back.

The Author type in the window-external model has a Kind enum with Canvas, Sidepanel and Plugin. It also has factory methods ForCanvas and ForSidepanel, both built from a Node's Id, and ForPlugin, built from an extension's implementation type name. The Joule container is being wired up with its own session and an EPCM derived from the side panel's. It compares a current author against an expected recipient before applying something. With no Joule kind, anything the assistant page authors would have to pose as a canvas or side panel, and that comparison could not tell them apart. I am adding a Joule kind and a node-based factory that mirrors ForSidepanel, so a null node still yields a null id.

Anything that switches on Author.Kind still needs a look so the new value is not silently treated as a default case. A test should check that ForJoule and ForCanvas on the same node are not equal authors, and that ForJoule with a null node does not throw.